The SVC09 form no longer compiles against the current SOLRIFEN UI library. The toolbar button names it uses have been renamed, and one namespace it imports is gone. The form should build again, keep its Refresh, Print, Add, Delete, Save and Close buttons in the same order, and still run the query when Refresh is clicked.

The form builds its CommonButtons array from ToolButton.Retrieve, Print, New, Delete, Save and Exit. The button-click handler casts the item index to ToolButton and calls DoQuery on Retrieve. The updated UI library names these members Refresh, Add and Close, as other forms in the same update also show. So the old names no longer resolve, and the form fails to build. I keep the button order unchanged and only map each old name to its new one. The click handler must switch on Refresh, or queries would fall through to the default branch.

The Datagridview_BirdView using is gone from the library, so I drop it. GlobalClass is now likely defined in both QUADEDOR.Global and a SOLRIFEN namespace the form imports. I pin it with a using alias to QUADEDOR.Global.GlobalClass rather than qualifying every call site, which matches the other forms. I should still check that nothing else in the file depended on the BirdView namespace. A test should confirm that the form compiles, shows six buttons in the old order, and that clicking Refresh calls DoQuery.